The reusable mail windows cancel every close and only hide themselves, even when the application is exiting or Windows is shutting down. This can keep the program from exiting or get in the way of a logoff. When a user adds a sender's name, the confirmation message also shows the old name instead of the one just typed. Exit and shutdown should go through normally, and the message should name what was actually saved.

In frmReadOnlyMail_FormClosing, e.Cancel is set to true for every close, whatever the reason, and the form is hidden so setData can refill the same instance. That is right when the user clicks X. For an application exit or a Windows shutdown, though, the cancelled close probably stops the exit. I'll keep the reuse and cancel only when CloseReason is UserClosing, and let every other reason through. SaveSize and Hide still run in both cases. The other reusable forms get the same check for the same reason.

In the register-name handler, the InputForm is shown with ShowDialog and never disposed. I'll dispose it right after reading returnString. The message currently uses name, which is the value passed into the dialog, not the value inserted. It should use returnString. Tests should cover two things: a user close hides the form and keeps it alive, while an exit actually closes it; and the message shows the newly typed name.